The popup form keeps its global Win+V hotkey in a field called `hk`, and the name says nothing about what it is for. Several cryptic local and field names elsewhere in the app hurt readability in the same way. The field should get a descriptive name so that the setup and disposal code reads clearly. Behaviour must not change.

Right now the form's constructor creates a `HotKey` bound to the form. It hooks `HotKeyPressed` to call `HandleGlobalShortcutKeyPress`, then sets `OwnerForm`, a Windows modifier and `Keys.V`. `Dispose` releases it after a null check. All of this goes through a private field named `hk`, which only tells the reader it is "some hotkey". I want the name to say which hotkey it is and what it does: it toggles the popup. So I'm renaming the field to `PopupHotkey`. A name like `winVHotkey` would tie it to a key binding that might change later. This is part of a wider naming cleanup that also renames other fields and locals across the app, such as `capagent`, `tm`/`ff`, `rqrCodeWriter` and `VarVarianceIsEven`.

The field is private, so the rename stays inside this class. The only places that use it are the field declaration, the constructor setup, the event subscription and the disposal block, and all of them have to change together. I should search the file to make sure no other reference to `hk` is left. Nothing in the logic changes, so there is no new test to write. Building, and checking by hand that Win+V still toggles the popup and that closing the form still releases the hotkey, is enough.